The MaskenTests test that writes the "Duplex" registry value as a first-use state also pre-writes the "Drucker" value as "CUPS-PDF", so it only covers a user who already picked a printer. It should cover true first use, with no remembered printer, and still pass on machines without CUPS-PDF.

Right now the test opens the Quotelung registry key under HKEY_CURRENT_USER via clsRtm.RegSchreiben, for clsCommon.PROG_ID. It sets "Duplex" to an empty string, commented as first use, and then sets "Drucker" to "CUPS-PDF", commented as the printer chosen before. Those two writes disagree about the scenario. Forcing "CUPS-PDF" also ties the test to a printer name that may not exist on every machine. I drop the "Drucker" write so the test really starts from first use, before the UI is driven with B.Starte(92105).

One thing still needs a look. Once the write is gone, the value left in the registry from earlier runs or other tests stays as it was. If the test needs an empty printer value, I should reset it explicitly, the way "Duplex" is reset, rather than only skipping the write. I also need to check how the code under test chooses a printer when none is stored. The test should then assert that fallback, plus the collected Seiten, and not rely on CUPS-PDF being present.